The `show` command lists texts from popups and boards that are hidden. The chance popup's title, the use-item and reset-league popups, and the between-halves board all show up while they are off screen. The listing should hold only what the player can see right now, so scripts and tests can trust it to describe the screen. Each popup's texts should appear as it opens and go away when it closes.

Today `show` goes through text objects without checking whether their popup or panel is active. Hidden ones still show up: the chance popup's "InterventionPopup_Title", the "UseItem_Title" and "InitLeague_Title" popups, and the "AwayR" runs board once the result screen has replaced it. The listing then contradicts what the click path does, since hidden popups already ignore taps. So `show` should skip any text whose own object or any parent is inactive. It should not keep a hand-made list of popup names, because that would miss other hidden panels. The exact visibility test in the listing code still needs a look.

The tests need a helper that runs `show` into its own writer and returns the text. In the match test I check that the hidden chance popup lists nothing at the start. During the inning change "  AwayR: " should appear. After the game ends the result ("  BPoint: ") should be listed and AwayR should not. The in-game and shortcut tests check that each popup is listed after it opens, that the use-item and reset-league popups are absent while hidden, and that the chance and reset-league popups are gone again after cancel.